Each test starts the game in a fresh world, but the game's plain singletons survive from one test to the next. Tip pools, game state and chapter data leak across tests, so results depend on test order. Every test world should begin as a new process would.

TestWorld.Start already resets a lot before it boots a new GameBoot object. It sets EngineHost.LogToConsole to false, points the save directory at a fresh dir and calls EngineHost.Reset. What it leaves alone are the classes that derive from DortanorInstanceEasy<T>. Each of those probably caches itself in a static field named instance, so it lives through the reset and a second test sees the first test's tip list or chapter state. The new Issue8 tests work around this in their own NewGame helper. Issue9 calls TestWorld.Start directly and reads DortanorInstanceEasy<ChapterDataManager>.Instance, so the clearing belongs in Start itself.

My plan is to walk the types in GameBoot's assembly. For every type whose base type is a closed generic of DortanorInstanceEasy<>, I set the private static instance field on that base to null. Clearing per closed base type matters because each T has its own static. Reflection also picks up new singletons without me listing them by hand.

Two edge cases need care. A type that inherits from DortanorInstanceEasy through a further layer is missed. If the field name ever changes, GetField returns null and Start throws. A test should read a singleton such as ChapterDataManager's chapter or a tip list in one test and confirm that a later Start begins from defaults. The duplicate loop in Issue8's NewGame then becomes redundant, though it does no harm.